The JSON helpers wrap values that are already JSON tokens in needless casts when reading module association settings and option ids. This clutters the code and hides what it actually does. I want these reads written plainly while the lookups keep their exact current results, including the camelCase and PascalCase key fallbacks and the default of 0 for missing ids.

In this helper, reading `moduleAssociationConfiguration` (or its PascalCase form) off `column`, then `targetModuleId`/`TargetModuleId` off `config`, and `OptionId` off `optionObj`, each wraps the indexer result in `as JToken`. The indexer on a Json.NET token probably already returns a JToken, so the `as` is an identity conversion that can never turn a value into null. It only adds noise. Dropping it leaves the null-coalescing chain, the `?.Value<int?>()` calls and the `?? 0` defaults doing exactly what they do now. I still need to confirm that `column`, `config` and `optionObj` are typed as JToken or JObject rather than dynamic or object, because that is what makes the cast a no-op.

The same kind of redundant casts get cleaned up in the neighbouring helpers too: a cast before `DeepClone`, `as JArray` on `SectionFiles`, and `as BaseInspectionV2ResponseDto` on the inspection in the PDF helper. Tests should confirm unchanged results. A missing target module id should still become 0 and fall through to the name check. The PascalCase keys should still be found when the camelCase ones are absent. A missing `OptionId` should still yield 0.